The change-detection code in the Modbus read wildcard is hard to follow because its names say nothing about what they hold. The per-row flag that records the last comparison or change result is called "Other". The local that computes it is "other". The list of comparison operators is called "scaling", and its loop variable is "choices". In the point-building routine, the loop counter is declared apart from its loop. I want these named for what they mean so the trigger logic reads plainly. Behaviour must not change: the same readings must fire the same triggers.

Today the polling loop computes a bool called other for each point. For a row with an empty Scale, it is true when the row already has a Value and the new reading differs from it. For a comparison row, it is the result of valueCheck against Operand. A trigger is added when Value is non-null, other is true, and the row is not a comparison row whose stored Other flag was already true. That gives edge-triggering for comparisons and fire-on-change for plain rows. Afterwards Other and Value are updated. The field's own doc comment already calls it the "previous comparison or change result", yet the name Other hides that. The operator-parsing code has the same issue: scaling holds comparison operators, not scale factors, and choices is a single operator.

I'm renaming other and Other to condition and Condition, scaling to comparisons, and choices to comparison. I'm also moving the declaration of v into the for statement in applyPoints, since v isn't used after the loop there. I'm not touching the logic itself. One option is to rewrite the trigger expression, for example splitting it into named sub-conditions. That would be easy to get subtly wrong, especially the negated "Scale not empty and previous true" clause, so I'm leaving the expression as it is. Point.Scale keeps its name even though it now holds an operator, because renaming it would reach further than I want right now.

The operator order in the array matters and stays the same. The two-character operators ">=" and "<=" are checked before ">" and "<", so ">= 100" still parses as ">=" with operand 100. The break after the first match stays too. Because Condition is a public field on the nested PointInfo, I need to check the project for any other reference to Other. Something outside this file probably doesn't touch it, but a search will confirm that.

A test should pin down the documented sequences. With "> 100", readings 90, 150, 160, 80, 120 should fire at 150 and 120 only. A row without a Scale should fire nothing on its first reading and fire on 5 then 7. Parsing ">= 100" should give operator ">=" with operand 100.